Parts weigh too much once they are attached to the machine. The weight sum counts a part's energy capacity twice, so high-capacity parts look heavier than their stats justify. Machine weight, and whatever depends on it, should count each stat exactly once. It should also match what the part detail screen and the build menus report.

In buildMachine, when a part is loaded and _statusCalcLock is not set, _status._currentWeight grows by the sum of the part's stats times config._pbWeight. That sum lists _loadPartsData._energyCapcity twice: once right after _armor, and again after _generation. The result is that energy capacity weighs double. This happens in both places the file builds the weight. One sum includes _absorbEnergy and the other does not. I'm leaving that difference alone because it isn't the bug I'm after. The fix is to drop the second _energyCapcity term. I'm not scaling some other coefficient down, because the duplicate is plainly a copy slip and every other stat appears once.

The same doubled sum shows up in machineDesign. It appears in the _addCurrentWeight calculation and in the _tPBW preview on the part detail screen. Both need the same correction, or the preview and the built machine will disagree. There may be other copies of this expression elsewhere, and I'll search for them. A test should load a part with only energy capacity nonzero. Its weight should come out as exactly capacity times _pbWeight, and the preview and the build should agree.